The test suites check database state by gluing ids straight into SQL text with string concatenation, for example "... WHERE STOREY_ID = " + model.Storey2Id. The providers now pass values as parameters, but the tests still build their queries the old way. That makes the two styles disagree and keeps string-built SQL alive in the codebase. The project/variant deletion tests should check the same row counts using placeholder queries, with the values passed separately, so they match the rest of the code.

In this test file, two spots count rows by concatenating an integer into the SQL string. One checks RMI_CAD_OBJECT_VALUE joined to RMI_CAD_OBJECT for the second storey. The other checks RMI_CAD_BUILDING, RMI_CAD_STOREY and RMI_CAD_OBJECT after calc.DeleteVariant(model.ProjectId, "V1"). Elsewhere the same move is under way. Provider code such as the Exists and GetEbkpNormId lookups now writes "{0} = ?" and hands the value to DatabaseConnection.OpenQuery. Sibling test files call TestDatabase.Count with a "?" query and trailing arguments. So Count probably already accepts a params list, since those callers use it with one or two values. I should confirm its signature before relying on it.

The change here is mechanical. I replace each "= " + id with "= ?" and pass the id (model.Storey2Id or model.ProjectId) as the next argument. Each query has a single placeholder, so there is no ordering issue like the objectId, objectId case in another test. I could also build the condition with DatabaseHelper.Condition, which the providers used before. But that still produces literal SQL and defeats the aim, and plain "?" matches how the other tests are being rewritten. I leave the constant parts of the query text untouched.

The assertions themselves stay the same: each still expects 0. If a placeholder were bound wrongly, the count would probably still be 0, so the test could pass without checking anything. The surrounding assertions on GetBuildingList and IsExistingDrawing still exercise the real behaviour. The check that matters is that the count queries run without a binding error against the test database. Any test still concatenating ids elsewhere needs the same treatment.